Two handlers in this asset-management view read the asset type tree's selection into a local named sStgeTreeSelect. The name is unclear and hides what the variable holds. Readers of the tree-parsing logic have to stop and decode it. It should get a plain, descriptive name, with no change in behaviour.

Two methods do the same thing. Each fetches GetControlValue("AssetTypeTree"), casts it to TreeSelectionState and reads ActionNodeId into TreeValue. Then it checks for a non-empty value whose underscore sits after at least one character (IndexOf("_") > 0). The local holding that state is called sStgeTreeSelect in both places, and it is unclear what the "sStge" part is meant to say. Sibling views have the same problem: GridState locals there are named selCPairs, and those are getting the same treatment with a plain "selection". So I'll rename this one treeSelection, which says what it is and still tells it apart from grid selections.

This is a pure rename of a local in each method. The cast, the null and length checks, and the Prefix_Key parsing all stay untouched. Each method declares the local once and uses it only in the ActionNodeId read, so only those two spots per method change. One quirk is left alone: the `as` cast can yield null before ActionNodeId is read, and that behaviour stays the same. Existing tests of the tree handlers should pass unchanged. A compile is the main check that no stale reference to the old name is left.